The feature dataset name class implements only the IFeatureDatasetName2 enumerations, so the IFeatureDatasetName members are probably unimplemented and the build fails. Callers holding an IFeatureDatasetName reference should be able to read feature class, table and relationship class names too.

Today the class in ESRI.ArcGIS.Geodatabase declares its name enumerations only as explicit IFeatureDatasetName2 members, such as FeatureClassNames and GeometricNetworkNames, each an extern InternalCall getter. The likely cause is that the class also takes on IFeatureDatasetName, directly or through IFeatureDatasetName2. IFeatureDatasetName's FeatureClassNames, TableNames and RelationshipClassNames then have no implementation. An explicit IFeatureDatasetName2 member does not satisfy the same-named IFeatureDatasetName member, so the compiler probably reports missing interface members.

I add the three IFeatureDatasetName getters as explicit extern InternalCall properties, next to the existing ones. Making them public would not clash by name with the explicit IFeatureDatasetName2 versions but would break the existing explicit-only style. I fully qualify the MethodImpl attribute so it does not depend on the file's using directives. The matching class in ESRI.ArcObjects.Core needs the same three members, with the interface and return types fully qualified. Other classes in the project probably need similar missing interface members filled in. A test should cast an instance to IFeatureDatasetName and read all three properties, which should return name enumerators and not opened datasets.